The data-access classes in SoldeNia.MODEL.DA carry leftover clutter. There are redundant casts on values that are already ints, duplicated using directives, and comments that no longer match the code. The goal is to tidy these up so the code reads cleanly and does not mislead, with no change in behaviour.

In the Havaleh insert, the code runs an insert followed by select scope_identity() and reads the new HavalehId back through db.QuerySingle<int>. It then wraps that result in an (int) cast. The generic call already returns an int, because Dapper converts the decimal that SCOPE_IDENTITY yields. So the cast does nothing except suggest there is a conversion problem. The invoice insert has the same pattern, plus a comment explaining that the cast is redundant. I'm dropping the cast in both places rather than switching to QuerySingle<decimal> with an explicit conversion. The existing generic call already states the intent.

Runtime behaviour stays identical. mHavalehId still receives the same identity, and the line inserts that probably depend on it as their HavalehId are unaffected. Alongside this, I remove the duplicate System.Configuration and Dapper usings in the other DA classes, and I shorten the invoice comment so it describes only the Dapper conversion. A test only needs to confirm that the insert still returns a positive identity.